In manual mode, the ping-time check in the compliance Test_4 (main coil) flow always fails. The operator is shown a hint message but has no way to enter the measured ping time. The value passed to validation is therefore always zero, and zero never passes the "greater than zero" check. Operators need to be able to type the measured ping time in milliseconds so a manual run can actually pass.

Right now, when ModuleHelper.IsManualMode is true, the code calls FWAppObj.FWHost.ShowMessage with an OK/Asterisk box and does nothing else. Later it calls ValidateTest with dRes/1000.00. Nothing ever assigns dRes in this path, so it stays at its initial value. The existing comment already admits that dRes is always 0 here and that the check fails "> 0". The automatic branch is different: it waits on ObjComm.waitforvalidMsgs and never depends on dRes from the operator.

The simplest fix is to have the same hint dialog collect input. ShowMessage already accepts an Istextboxrequired argument, and the host exposes the typed text through UIMessageResponse.UserTextBoxInput. I will pass Istextboxrequired: true and double.TryParse the response into dRes. Using TryParse rather than Parse matters here. An empty or non-numeric entry then leaves dRes at 0 instead of throwing, and ValidateTest still rejects it through the "> 0" condition. That keeps bad operator input a plain failure. I should update the comment to say that the operator types milliseconds. The division by 1000 stays as it is. A test should check that a positive entry such as a millisecond value reaches ValidateTest divided by 1000, and that an empty or garbage entry fails validation without an exception.